In VisibleEntityLabel.RefreshPositionAndSize, the locals named vector and vector2 hide which one is the entity's world position and which is its projected screen point. That makes the Y-flip and centering math hard to check. The method should read clearly and behave exactly as before.

RefreshPositionAndSize casts Entity.GalaxyPosition to a Vector3 and passes it to camera.WorldToScreenPoint. It then sets AgeTransform.Position to a Rect that is centered on the projected point. The Y axis is flipped against Screen.height, and the existing width and height are kept. The comment above the assignment already explains the flip, but the names vector and vector2 force the reader to trace back which value is in world space and which is in screen space. I'll rename them to worldPosition and screenPosition. That matches the comment's wording and the camera call.

I'm choosing a plain rename over splitting the long Rect expression into named top and left values. That keeps the edit minimal and leaves the arithmetic exactly as it is. The names are locals only, so nothing else in the file or project needs to change. The existing behavior, including the comment's example of a 1080 screen height, y 300 and height 20 giving a top of 770, should still hold.